When a 전북은행 account's balance goes beyond 2,147,483,647 (for example 3,000,000,000 after its 카드대금), bank refresh should still fetch that row and record the full balance. The banks after it, such as 제일은행, should still be fetched too. Large balances are real, and one such row must not break the refresh.

The refresh reads each bank's transactions from a data file and writes rows into bankHistory, including bankRemain. A balance past the Int32 limit is likely to break somewhere along that path: parsing, a cast, or the recorded value. The refresh could then stop at 전북은행, and the banks after it would get no rows. I still need to check where the balance is parsed and stored, and make it use a wide enough type end to end, rather than capping or skipping the value.

The test pins this down. It temporarily rewrites the 카드대금 line in the data file so its balance reads 3000000000 instead of 400000, and puts the original file back in a finally block. It registers 전북은행 and then 제일은행 and runs Fetch. It then checks that all three rows come through, and that the 카드대금 row's bankRemain reads back as 3000000000 as a long. That way it catches both a halted refresh and a truncated value.